When a ribbon gallery of values is attached to the report designer's ribbon, and the ribbon controller's ribbon is detached and then reattached, the gallery gets duplicate items. An example is the bar code symbology gallery. It should hold exactly one group with one item per value, however many times the ribbon is reattached.

The GalleryItemLogic constructor always adds a new GalleryItemGroup to the gallery. Init then calls FillItems, which appends to that group without clearing it. Setting RibbonController.RibbonControl to null and back probably builds the logic again and calls Init again. Each time, either another empty group is added or the existing group's items are added a second time. Either way the gallery stops matching the set of values. The checked-item logic that compares tags to the selection would also see duplicates.

I want Init to be idempotent. The constructor will add a group only when Gallery.Groups is empty, and Init will clear Groups[0].Items before calling FillItems. That way every fill starts from an empty group. I prefer this to tearing the gallery down on detach, because it keeps the fix in this one class. Subclasses that implement FillItems probably add into Groups[0], so they should need no changes, though that is worth checking. The test should detach and reattach the ribbon twice. It should then assert that Groups.Single() holds as many items as BarCodeSymbology has values, and that checking still works after a report opens.